When the ship docks in the arrival scene, the docking shake still plays the sailing shake state rather than the assigned docking shake clip. Docking should play and loop its own configured shake animation, so designers can give docking a distinct feel from sailing.

Right now the docking start path enables SailingShakeAnimator and calls Play with SailingShakeState. The per-frame tick passes that same state to ReplayFinishedDockingClip to decide when to restart and bump DockingAnimationPlayCount. So the DockingShakeClip field is effectively ignored for playback. The play-scene setup hides this, because it assigned DockingShakeClip from the "SailingShake" clip. I'll drive both the initial Play and the replay check from DockingShakeClip.name so they stay consistent. I'm not adding a separate docking state field, because the clip is already the configured value. This assumes the animator state is named after the clip. The Play call sits under a condition, probably hasDockingShake, and the tick checks hasDockingShake before touching the clip. I'd like to confirm that flag also covers a null DockingShakeClip.

The play setup needs a real "Base Layer.DockingShake" state, with length 1.2 against 0.8 for sailing. DockingShakeClip should then point at that clip. The arrival test should assert that, after docking and a 2.5s wait, the current state's fullPathHash equals Animator.StringToHash("Base Layer.DockingShake"). It should also assert DockingAnimationPlayCount > 1, which proves the replay check matches the new state.